When saving customer info on this screen throws an exception, the error is logged but the screen still closes as if the save worked, and the user's input is lost. A failed save should keep the screen open. The help dialog should also be released after use.

The click handler calls VerifyAndSaveCustomerInfo and only moves on when blnErrFlag is false. ValidateInputs resets that flag on every call, so it reflects only the current attempt. When the save itself throws, the catch block passes ex.Message to BraneNo.JALVOTIXStoreException but never touches blnErrFlag, so the flag stays false and the screen navigates away. The comment above the call even describes this behaviour. I'll set blnErrFlag to true inside that catch, keep the exception logging as it is, and update the comment to say the screen now stays open. Using the existing flag is simpler than rethrowing or adding a second status, because the caller already branches on it. A test should force the save to throw and check that the flag ends up true and the form stays open. It should also check that a later successful attempt clears the flag again, since ValidateInputs resets it.

Separately, cmdHelp_Click creates a frmHelpShow and shows it modally but never disposes it. A modal form is not disposed when it closes, so I'll wrap it in a using block.